The game scene (build index 2) holds only a few of the components the game code expects. It has the first save loaders, the tuning variables, sound, camera, constructors and a few handlers, but no hospital tower, no wards, no menus, no lift or escalator, and none of the floor, staff, furniture or delivery prefabs. Loading the game scene therefore fails to give a playable hospital. The scene should contain every shared object, setting and prefab the game code relies on, wired together the way the code expects, so the game runs from start to finish.

Right now the scene builder handles case 2 with a flat run of Add calls. It adds seven save loaders, sets ten Variables fields, and adds BlueprintInfoHandler, SoundManager with three BGM placeholders, ConstructorHandler, CameraHandler and a handful of control handlers. Each Add makes a bare GameObject named after the type. Nothing lays out floors, and no serialized prefab reference is filled in, even though FloorDataHandler, WardDataHandler and WardFurnitureBuilderHandler all instantiate from serialized prefabs. The milestone, staff collection, blueprint collection and mail save loaders are also missing.

The scene is now large, so I'm moving case 2 into its own BuildGameScene method. The save loaders stay first, so their data is loaded before the other components wake. FloorDataHandler.Start and WardDataHandler.Start read saved floors and wards and instantiate one object per entry from constructionFloorPrefab, so I need prefab builders rather than placing floors directly in the scene. FloorPrefab(isWard) builds the child layout the code indexes into. StaffHolder is child 0 and FurnitureHolder is child 1, which matches WardFurnitureBuilderHandler parenting to GetChild(1). The spawners (or ward seats) are child 2, followed by patients, a star holder with five stars, a light, the tagged HoomanSpawnPoint and the left and right staff icons. The ward variant gets WardTapControlHandler and WardRoomDataHandler. The floor variant gets RoomDataHandler and a PatientSpawnerHandler. Both are registered as assets through EngineHost.MakeAsset.

The reception floor is a special case. MasterPatientSpawnerHandler needs a reference to the reception's PatientSpawnerHandler at scene time, so I instantiate one floor from the prefab, name it "0" and parent it under the Floors object. FloorDataHandler.Start looks up a child named by the index before instantiating, so it reuses that floor and does not make a duplicate. Its position has to match the y that Start would compute for index 0.

Several menus live on their own canvas and should wake only when it opens. These are the build-room menu, staff maintenance, build-ward and hire-staff canvases. To support that, Add gains an optional name and an active flag. StaffStatusHandler expects StaffDataHandler on the same object, so I add both to one GameObject. Library pages need a holder whose first child holds slots: ten staff, eighteen blueprints and four milestones. I'll write a SlotHolder helper that builds that holder and slot layout. The helper reads the target field's type and assigns either the holder GameObject or a component of that type.

That helper exposes a bug in Set. Set looks fields up on typeof(T), and when SlotHolder passes a Component-typed owner, T is just Component, so GetField returns null. Switching to component.GetType() resolves fields on the real class and behaves the same for every existing caller. The lift gets an AnimationObserver with LiftReSkinAnimation, referenced from both FloorLiftHandler and the observer. The escalator and its gem get named objects. Parallaxing receives the camera transform, and the constructors receive two child transforms.

A test should load scene 2 with a save holding several floors and wards. It should then check that Floors ends up with exactly one child per saved floor, with "0" being the scene-placed reception, and that wards are created likewise. Placing furniture should put the piece under child 1 of the room and send a delivery man. The canvas menus should start inactive. Set should succeed when called with a Component-typed argument.